When starting the calorimeter's nudge sequence fails with an RPC error or a data set error, the exception is logged but the device is left half-configured. It should return to its prior state so a later start or other operations are not stuck. Also, each new sequence should begin with clean "started" tracking.

Right now the start routine builds a new Sequencer and resets pendingShouldStartNextAction and indexCurrentAction to -1 (per the comment, no nudge phase is active yet). It does not reset isNudgeSequenceStarted, so a value left over from a previous run probably carries into the new sequence and misleads whatever checks it. I want to clear that flag in the same place as the other per-run resets.

The bigger gap is in the error handling. When an RPCException or DataSetException is thrown, the catch only calls logException, and whatever state was changed before the throw stays in place. There is already a restoreState method, so I call it in both catches after logging, rather than writing rollback code in each handler. I still need to check that restoreState is fine to call when the failure comes early, before much state has changed. A test should force each exception type and check that state is restored and that a second start begins with isNudgeSequenceStarted false.